The menu scene we build from code is missing three things compared with the designed one. Its buttons make no sound: nothing plays when the pointer moves over them or when they are clicked. Switching language in the options changes the menu texts, but the credits stay in whatever language they were first written in. The options window also still has a tooltips toggle that no longer belongs there. We want hover and click sounds on every labelled menu button, credits that follow the chosen language, and no tooltips toggle, so the built menu matches the intended one.

Right now the menu builder creates each labelled button through a static helper, BotonConTexto, which only calls Boton and puts a text child on it. The buttons call their target method and nothing else. MenuPrincipal already has PlayClick and PlayMouseOver, and it gets an AudioSource when it is built, but no button is wired to either method. The credits texts are written by Creditos in its Start, so a language change made later never reaches them. The options window also still builds a TooltipsToggle, sets it on, and wires it to Tooltips_Toggle. We no longer want that toggle.

To get the sounds, the simplest fix is for the helper itself to add both listeners, so every labelled button picks them up in one place. The helper needs the menu instance to do that. I will turn it into a local function inside the build method, declared right after menu exists, so it can capture menu and the call sites don't change. Click goes on onClick as a second persistent listener. Hover needs a PointerEnter entry in the button's EventTrigger. The shared Construir code now has AlEvento for this, and it reuses an EventTrigger that is already on the object, so adding several entries is fine. A plain Boton, such as CerrarJuego, stays silent because it doesn't go through the helper. I think that is acceptable for now.

For the credits, I don't want to move their text out of Start or add a language event. Instead, once the credits exist, I loop over every Button under the language window vi, including inactive ones, and add a persistent listener that calls Creditos.Texto. The credits build comes after the language window, so the buttons are already there when the loop runs. The listener order still needs a check: the language has to be switched before Texto reads the keys. Persistent listeners run in the order they were added, so the language change should fire first.

For tests, the menu test switches to Spanish and then checks creditos.texto1 and bloque2. Then it switches to English and checks that texto1 reads "A production by". The options test should drop its click on TooltipsToggle and the tooltip assertions in NivelJuego, since the toggle no longer exists. I still need to check whether Opciones has other references to the toggle that need attention.